Two clinic workflows need tightening. When a patient signs a consent form, older unsigned requests for the same consent type stay open, even when the signed copy is in another language, so staff see duplicates still waiting for a signature. Signing should clear the patient's other pending requests of that type and leave other consent types untouched. Separately, a dentist logged in as a non-admin user can currently create or freely edit earnings statements. A dentist should only be able to approve their own statement, or send it back, while it awaits their approval. Creating and other changes stay with administrators.

Consent signing first. The preparation step in ClinicBilling fills in the signer's name, the signing time and the text snapshot, then computes the sha256 digest. Nothing happens to other consent rows for the same patient. A patient can have a Turkish GENEL request left in 'bekliyor' after signing the English GENEL, and it sits there forever. I plan to look up the patient's pending rows by the template's kod, not by sablon_id, because language variants are separate template rows that share a code. I also need to exclude the record being saved (eski?.Id, or 0 for a new one), since signing an existing pending row must not delete itself. I'll delete through app.Sil rather than a raw DELETE so the usual deletion path, probably including any logging or hooks, still runs. The lookup happens before the digest is computed, though it does not affect what goes into the digest.

I'm extending the existing signing test to pin this down. It should create a pending GENEL/tr, a pending KVKK/tr, and then a signed GENEL/en. After that, app.Bul must return null for the GENEL one and still find the KVKK one. I'm switching the template lookup to a small parameterised helper, since three templates are now involved.

Now the earnings statement (hakedis). The save logic copies the basis and fixed fee from the dentist, reads the previous and new durum, and then only locks 'onaylandi' and 'odendi' statements against edits. The user's role is never checked. A dentist user can create a statement, edit amounts such as avans_mahsup, touch another dentist's statement, or mark one paid. I'm adding one guard that applies only when there is a logged-in user who is not Yonetici. Paths with no user, like background or test setup, keep working. The guard rejects a new record outright, with the message that only an administrator creates the draft. It also rejects, with a general message, a statement whose hekim_id differs from KullaniciHekimId, any call that passes kalemler (even an empty list), any changed field other than durum and not, and any transition other than hekim_onayinda→onaylandi or hekim_onayinda→taslak. The second transition is how the dentist objects.

I'm placing the guard before the existing locked-state block, so a dentist hits it first. That means a dentist can't move an approved statement to paid, even though the existing rule allows onaylandi→odendi for others. The "any changed field" check relies on Degisen comparing the incoming values with eski. I still need to confirm that it ignores fields the save fills in itself, such as baz and sabit_ucret, when they come out unchanged. Otherwise a plain approval would be rejected.

Several edge cases need covering. Passing an empty kalemler list has to count as an attempt to edit lines, so the check is on "not null", not on "non-empty". A create with odendi and a negative avans_mahsup must fail on the creation rule first. A draft belonging to the dentist can't be pushed to hekim_onayinda by them.

The new test sets up two dentists, one linked to a user id, and three statements: mine awaiting approval, the other dentist's awaiting approval, and my draft. It then switches to a hekim user. It checks the exact creation message, and that each forbidden move throws Hata: submitting my draft, approving the other one, approving while changing avans_mahsup, and approving with an empty item list. Approving my own statement then has to succeed, and a follow-up attempt to mark it odendi has to throw.